The faction quest panel no longer builds, because the button helper in FactionUI now returns the button's caption text through its out parameter, not the Button itself. The Close, Give up quest and Enchant Angelic buttons need to be created against the new signature so the panel compiles and works again.

In this panel setup I declare three locals, close, gu and ench, as Button and pass them as the out argument to FactionUI.B when creating the Close, "Give up quest" and "Enchant Angelic" buttons. The helper's out parameter has probably changed to hand back the label Text, so these declarations no longer match and the file fails to compile. None of the three locals is read after creation in the lines here, which suggests they exist only to satisfy the out parameter. The smallest fix is to retype them as Text. I don't wrap the helper or add an overload that keeps the Button out, because getting the caption is likely the point of the helper change, so callers should follow it.

The click delegates stay as they are: Close(), the FactionQuests.Abandon call guarded by null checks on the local player and _side, and EnchantPage(). Other callers of FactionUI.B elsewhere still need a look and probably need the same retyping. A quick in-game check should confirm that all three buttons appear with their captions at the same positions and that clicks still trigger the same actions.